Several UI tests each start the main client form the same long way. Each one runs modVelvotro.Main, saves the shared desktop and event manager, installs fresh ones, creates frmMain by reflection, then disposes every open form and restores the saved instances. Copying this into each test invites drift and makes the navigation test hard to read. I want every test that needs the main form to set it up and tear it down the same way, in one step.

Today HistoryChangeSetsBackAndForward calls Velvotro.modVelvotro.Main. It saves Desktop.DefaultInstance and EventManager.DefaultInstance, swaps in a new EventManager and a Nothing desktop, and creates ObvaFen.frmMain through Activator from an assembly stored in a Shared field. Its Finally block disposes Application.OpenForms, then main, and restores both saved instances. ClientTests, FileTests, SearchDuringSessionTests and DatabaseUiTests repeat the same block, with small differences: some names are qualified and some are not, and the loop variable is sometimes called form. So the fix is shared. I am putting a disposable ClientMain next to ClientTests. Its constructor does the setup, it exposes Form, and Dispose does the teardown in the same order. The constructor can take the assembly from GetType(ObvaFen.LicenseReservedPersister), so each test class no longer needs its own Client field.

A base class or an xUnit fixture would also share the code. But these tests need a fresh form per test, and some (DatabaseUiTests) create a project before the form starts. A plain IDisposable fits that ordering. In this test I keep Try/Finally and call app.Dispose, because the body is already structured around main. The restore order must stay exactly as it is now: forms are disposed before the shared instances come back, so handlers don't fire on the restored manager. The test still has to prove that a history change updates PREVIOUS and NEXT through ctlBrowserWindow and ctlView as before.